Systems held by a minor empire are judged by the wrong ownership level. A property of ColonizedStarSystem treats a minor empire's system as qualifying only when its OwnershipType is above Annexation, but the cutoff should be Suzerainty. The star system also needs a way to say how the system influencing it relates to its owner: none, the owner, a friend of the owner or a foe of the owner. Influence state descriptor names are built from that value, so influence effects depend on it. The file's unused imports should also be cleaned up.

Right now the property in ColonizedStarSystem casts this.Empire to MinorEmpire. If the cast works, it returns whether minorEmpire.OwnershipType is greater than MinorEmpireOwnershipType.Annexation. Otherwise it returns whether the owner is a MajorEmpire. The comparison is ordinal, so the cutoff depends on where each value sits in MinorEmpireOwnershipType. I want Suzerainty as the cutoff, so I will compare with it and leave the rest of the check alone. Before that I need to confirm the order of the values, because a strict greater-than counts only the values that come after Suzerainty. Whether Suzerainty itself should count needs a look against the design. Every caller of this property should be checked too, since the set of qualifying minor-empire systems changes.

For the influence relation I will nest a small enum in ColonizedStarSystem with None, Owner, OwnerFriend and OwnerFoe. Its value names become part of the influence state descriptor name. I could reuse Fleet.InfluenceStates, but it has Friendly, Neutral and Hostile and describes a fleet's own standing, not how an influencing system relates to this system's owner. Renaming any value later also renames a descriptor, so the names must match the descriptors in the data. I also need to confirm the code that builds those names.

I will drop the usings for AI.Astrogation, AI.Decision, Simulation.Diff, Split, VisualDebugging, Lod, Cloud.Encryption, Geoscape and Simulation.Reporting, after checking that other parts of this partial class do not need them. Tests should cover the property for a major empire, for each minor ownership type on both sides of Suzerainty, and for an empire that is neither. They should also check that each influence value gives the expected descriptor name.